The headless scene setup never initialises the in-app purchase store, so store-dependent flows run against an uninitialised purchasing layer. Buying a currency pack from the HUD then cannot be exercised realistically. The built scene should bring up purchasing the way the game does at launch.

Start currently resets the engine and then builds the camera with FlatLandCam, the event system, the touch handler, the day cycle, the drag manager, the error canvas, the location service, the engagement manager, the CoreController, InventorySetup and AnalyticsManager. After that it calls Step. Nothing ever touches IAPManager, so purchasing is never initialised. The pack-buying HUD test depends on the store being ready. IAPManager is reached through Instance(), so it is probably a singleton and not a component. That means I call IAPManager.Instance().SetUp() directly instead of creating a GameObject for it. The call goes right after AnalyticsManager and before the first Step, so initialisation happens before any frame runs.

I also update the summary comment on Start so it lists the store. The HUD test should assert that the log contains "Purchasing Initialisation: PASS" before it buys packs. I still need to check that SetUp is safe to run again after Engine.Reset(), because each test builds a fresh scene but the singleton probably survives between tests.